The access and administration area is only partly covered by the UI tests. The Configurar BD screen (checking the server connection, backups and restores, the bulk-movement log, creating a database), the SQL manager, the registration window and the shared data helpers have no tests at all. A regression in any of them would go unnoticed until an administrator hit it. I want tests that drive each of these the way a user would and check the visible result. One case is the registration window: a made-up code must be rejected and the program must stay unregistered.

The test class already has a small harness. `Entrar` logs in and returns the main window. `Dato` runs SQL directly. A `Ui` scope records message boxes in `ui.Messages` and can hook a dialog with `OnForm`. `Pulsar` walks up a button's parents to its `TabPage`, selects that tab in `TabControl1` and calls `PerformClick`. I want to reuse `Pulsar` for buttons on Configurar BD, but the Crear BDatos button is kept hidden on its tab. `PerformClick` probably does nothing on an invisible button, so `Pulsar` has to make the button visible before clicking. Doing that once inside the helper is simpler than repeating it in every test.

To open the configuration screen I click `catconfigurar` on the main window and pick up `Forms.frmConfigDB`. A small helper avoids repeating that in each test. For the connection check I read the real server, database, user and password from the registry settings. I verify against the real server and then against `127.0.0.1,1`, where nothing should listen. The first message must be the success text, and the second must differ from it. Verifying probably writes the server back to the settings, so a `Finally` block restores the original `Server` value. Otherwise a failing server address could leak into every later test.

For backup and restore I use a path carrying a fresh GUID. I save the path with `Button11`, insert a marked `tblLog` row, back up with `Button9`, delete the row and restore with `Button10`. The backup file should show up under the `ACTIVOS_DATA` folder with the drive letter as a subfolder. That is probably how the test environment maps server paths, and I should confirm it before relying on it. I assert the three messages in order and that the marked row is back, which proves the restore actually restored data. Some buttons here, `Button10` and `btnConsultar`, are normally enabled only after the administrator unlocks them. I enable them directly and note that in a comment instead of driving the unlock.

The bulk-movements test inserts a marked log row, clicks `btnConsultar`, and expects `frmLog` to be visible with that row in its grid's `DataTable`. Crear BDatos opens `frmCrearBD` modally, so I handle it through `OnForm`. I read `LabelInfo` and close the dialog, then check the instruction text. For the SQL manager I enable `Panel2`, which the admin key normally enables. I run a query on `tblUsuarios` for `ADMIN` and expect "Total: 1" and "admin" in the first cell, since the column evidently stores lower case.

For registration I only check behaviour a user sees. I ask for the machine's request code through `frmRegistrando` and try it and an invented code as keys. Both must give "Clave Incorrecta", and `verRegistro()` must stay false afterwards. I don't go into how the check works.

Finally, the data helpers. One parameterised command through `pfExecQuery` inserts into `tblES` and `tblrepofolios` and should report 2 rows. Reading back must return the same date, bit and bytes. I then exercise `getdato` with `FechaSQLinicio`/`FechaSQLfin` bounds and `getdatos` joining four columns with '@'. I also cover `lfGetDato` across databases, the `IF EXISTS` branches returning -1 and 1, `getfolio` exceeding the inserted folio, and `lfGetColumn` returning an `OUTPUT` value. A random folio keeps runs from colliding. GUID marks make the log assertions independent of whatever else is already in the table.